The DRIVE-CLiQ connector service no longer matches the shared domain enums. Connectors are now named for their physical form: RJ45, M12, M17 full-thread or speed-connect, or Ix; plug or socket; IP20 or IP67. The empty value is `None`, and the bushing accessory is `CabinetBushing`. The service still uses the old abstract names, so it does not build. It needs to work with the new vocabulary and produce exactly the same connector pairings and options as before. Callers should also be able to leave out trailing selections that are not known yet, rather than passing null explicitly.

Right now the service uses the old naming scheme for connectors. There is a "normal" variant and a "motor" variant, each with a suffix: none, EX, PC, DE, DC or DD. Each "normal" is paired with its "motor" counterpart in `_connectorPairLookupTable`. `GetDriveCliqConnectorByPort` finds a port's connector and returns its counterpart through that table, and `GetCompatibleConnectorPair` does the same for a given connector. The lookups fall back to `DriveCliqConnector.none`. The bushing branches look up `DriveCliqAccessoryType.Bushing`. The shared enums have been renamed: connectors now carry physical names, the empty value is `None`, and the accessory is `CabinetBushing`. Every reference here is therefore stale.

The mapping I use follows the existing pairs. "Normal" becomes the plug and "motor" becomes the socket. The base pair becomes `RJ45PlugIP20`/`RJ45SocketIP20`, EX becomes the RJ45 IP67 pair, PC becomes the M12 IP67 pair, DE becomes M17 full-thread, DC becomes M17 speed-connect, and DD becomes `IxPlugIP20`/`IxSocketIP20`. The table keeps twelve entries and stays symmetric, with each plug mapping to its socket and back. I rename the members in place rather than add a translation layer. The other call sites in the codebase are moving to the new names directly, as `CheckSockets` does with `DriveCliqConnector.None`. A second mapping would only hide the old vocabulary, not remove it.

The behaviour has to stay identical, and a few spots are easy to break. `GetConnectorTypesForMountingFlange` has three cases:
- For an M12 socket it yields only the M12 plug and stops.
- For an M12 plug it yields only the socket.
- For anything else, including null, it yields the socket and then the plug.

In the extension connector options, the DC case still selects the M12 pair, not the M17 speed-connect pair. That was true before, when DC selected the PC pair, and I keep it. DE yields socket then plug, while DD yields plug then socket. I preserve that order in case anything downstream depends on it. In the Direct motor-end branch, an M12 socket still gets `IxSocketIP20` offered as an alternative, just as `motorPC` got `motorDD`. Several comments still use the old names such as `motorPC` and `normalPC`. They now read oddly against the code and probably deserve a separate look.

Edge cases stay as they are. `"NotSelectedId"` short-circuits to `None`. An unknown device or port yields `None`. A connector missing from the pair table maps to `None`, and `None` itself is not a key, so it stays `None`. A missing `CabinetBushing` accessory still produces a single-element list holding `None`, not an empty list.

I also give defaults of null to the trailing nullable parameters:
- `selectedBushingCableConnectorType` and `selected1StConnectorType` in `GetDriveCliqConnectorsForBasicCable`
- `basicCableMotorEndConnector` in the first extension method
- `firstExtensionCableMotorEndConnector` in the second extension method

The code already treats null as "not yet known" and falls back to the wider set of options. The defaults therefore change nothing for existing callers, and callers that lack those selections can omit them. Other call sites and the persisted data that stores connector values probably need checking for the new names, and that is handled with the rest of the enum rename.

Tests should pin down the following:
- The pair table is symmetric for all six pairs.
- A port's connector maps to its counterpart.
- `None` is returned for `"NotSelectedId"` and for an unknown device or port.
- The three mounting-flange cases return the options listed above.
- DC yields the M12 pair.
- An M12 socket motor end also offers `IxSocketIP20`.
- With no `CabinetBushing` accessory, the bushing branch returns a single `None`.
- Calling the basic-cable method without the optional arguments gives the same result as passing nulls explicitly.